Some code in valsaDex keeps values in locals that are used only once, such as the handle from Connections.Initialize and the lower-cased field name in the address XML builder. This adds noise when reading it. The code should be tidier without changing the XML it returns.

Right now the initialize wrapper stores the result of Connections.Initialize(dataset, ipAddress, account, client) in a local int named handle and then formats it into the initialize response. The address builder lowers each field.Key into a local named name before writing the element. Each local is used exactly once, so I can put the expression straight into the string.Format or AppendFormat call. The output stays byte-for-byte the same. Evaluation order also stays the same: Initialize still runs inside the try, so any exception still goes to the existing catch.

The translation loaders get the same kind of tidying, where Value is already a string and needs no ToString, and so do TranslateResult's temporaries. I am not changing escaping, element naming or the XML structure. A test should check that the initialize response still carries the returned handle, and that the address XML still has lower-cased element names with escaped values.